Several places build report and image paths from the directory settings stored on the application domain, and each casts the stored value to string first. The casts add noise, and a setting stored as a non-string object throws instead of producing a path. Paths should simply format whatever is stored.

Today the document pack export, the report viewer setup and the image gallery code all call AppDomain.CurrentDomain.GetData with "ReportDirectory" or "ImageDirectory" and cast the result with (string) before putting it into an interpolated string or string.Format. Both of those already accept an object and call ToString on it. So the cast adds nothing for a string value, and it throws an InvalidCastException if the stored setting is some other type. A null value prints as empty with or without the cast, so dropping it changes nothing there.

I am dropping the cast only where the value feeds formatting. The Path.Combine call for "TempDirectory" needs a real string argument, so I leave it alone and it still needs its own look. The same edit goes into the viewer load and the four image path builders so they stay consistent. A test should check that a string setting gives the same path as before, and that a non-string setting formats through ToString instead of throwing.